The main scene controller keeps its current stage index and input-lock flag as auto-properties. Unity neither serializes nor shows these, so designers and testers cannot see or set them in the Inspector. They should become ordinary editable values. The shared scene instance and the mode start time must stay readable everywhere but writable only from inside the class. The audio manager's instance should follow the same pattern.

Today `MainScene` exposes `Instance`, `StageIndex`, `IsForbidInput` and `ModeStartTime` as auto-properties. `Instance` and `ModeStartTime` have private setters. `Awake` assigns `Instance = this`, and `SetModeStartTime` writes `Time.time` into the property. Unity serializes fields, not properties. So `StageIndex` and `IsForbidInput` never appear in the Inspector, and they are probably invisible to anything else that works on serialized fields. I will make those two plain public fields. For `Instance` and `ModeStartTime` I will use explicit private backing fields, `m_instance` and `m_modeStartTime`, with getter-only properties. That keeps writes inside the class without relying on compiler-generated backing fields. `AudioManager` gets the same `m_instance` treatment so the singletons stay consistent.

Callers that read or assign these members through member syntax keep compiling, because a field and a property are used the same way. Anything that finds these members by reflection still needs a look. One side effect: once `StageIndex` is serialized, a value saved in the scene now sets its starting value. Tests should check three things. After `Awake`, `MainScene.Instance` (and `AudioManager.Instance`) should be the live component. `ModeStartTime` should equal `Time.time` after `SetModeStartTime`. A story run started from the menu should still produce a `CurrentPlayer`.